This form still refers to enum members that the shared libraries no longer define under those names. These are the user-rights values for adding and editing places, and the grid width-fill mode. It needs to build against the current libraries again without changing how rights or the grid behave.

Right now the edit-permission property checks `_App.UserRights.AllowEditFFHOrte` in one branch. In the other branch it calls `_App.User.HasRights` with `clsEnums.eUserRights.OrteAddNewOrt` when `_Ort` is Nothing, and with `OrteEditAllOrte` plus `_Ort.GUID_User` otherwise. The grid setup sets `BreiteAusfuellen` to `eBreiteAusfuellen.Alle`. Sibling forms are being moved to `eAddNewOrt`, `eEditOrt` and `eBreiteAusfuellen.Immer`, and frmAssiDeleteItem makes the same `Alle` to `Immer` swap. So the old names are probably renamed members that no longer compile here.

I keep the logic as it is and only swap the identifiers: `eAddNewOrt` for the new-place case, `eEditOrt` for the existing place with its owner GUID, and `Immer` for the width mode. One thing still needs a look. `OrteEditAllOrte` suggests "edit all places", while `eEditOrt` is passed the owner GUID, so I should check that `HasRights` still grants what it granted before. A test should check both the nil and non-nil `_Ort` paths, and that the grid still fills its width.